After the application is restarted, editing one field of a record and saving can write values the user never touched. For example, a book that was never lent can pick up a "Devises" value, probably left over from another record. Returning a loan should also leave that field and its combo box empty. A save should write only what the user actually changed.

The existing test for lending and returning a book checks "Prété", "PrétéLe" and the button caption. It never checks "Devises", so a value can stay in DevisesComboBox or in the row without any test failing. My guess is that the bound combo boxes keep text from an earlier record, perhaps the lent one where "Jeanne" was entered, when the app is relaunched and the user moves to another record. SaveEnregistrement then pushes that text into the row. The list window shows a related effect, where refilling a box's table changes what the record on screen displays. It now saves and restores the texts of the bound combo boxes around adding or removing an item.

I need two tests. In the existing return test I also assert that "Devises" is empty in the row and in DevisesComboBox. The new test creates a never-lent record and a lent one, then relaunches without first activation. It navigates to Seq 1, changes only TextBoxParticularite and saves. It asserts that "Particularite" holds the new text and "Devises" is still DBNull. Checking for DBNull rather than an empty string catches a blank being written where nothing should be. I still need to find where the stale text comes from during navigation after a relaunch.